The test for a client whose version is below the server's minimum does not check what it should. It boots the whole client host and then looks for a "version up" popup label and for the absence of a logged-in player. That makes it depend on UI wiring, localized text and a fixed wait. It should instead check that the version-check request itself fails with the low-client-version error code.

Right now the test resets EngineHost and builds its own temp run folder. It starts a server with --min-client-version set to ClientVersion.Version + 1, then constructs a Host, starts it and waits 4. After that it searches every UILabel for an active one whose text matches KeyTextReader's "Popup_VersionUp", and asserts that AccountManager has no main player PID. That checks the popup path, not the protocol outcome. It can fail or pass for unrelated reasons: text lookup, which label happens to be active, or whether the wait was long enough. I want the test to pin the actual contract, which is that the server answers a too-old client with eVersionCheckErrorCode_Failed_LowClientVersion.

So I will call Server.Instance.ReqVersionCheck directly with ClientVersion.Version and capture error_code in the callback. I start the code at -1 as a "not answered yet" sentinel. The loop sleeps 20 ms and pumps EngineHost.Frame(0.03f), up to 100 times, so the callback can fire, and it stops early once code is no longer negative. If nothing comes back, code stays -1 and the equality assertion fails clearly instead of hanging. Setup.PatchedRunFolder replaces the hand-made temp path and the reset. I should check that helper also gives the engine the clean state that EngineHost.Reset used to. The finally cleanup of the server stays as it is.